When a Titan board has a button that fails to convert, the importer swallows the exception silently, and the user never learns that part of the board is missing. The failure should be reported as a warning tied to the board, like other conversion problems, so users can find and fix it.

Right now the button conversion in the Titan converter sits inside a try/catch whose catch block is empty. Any exception, such as a message-display button with no status record, is thrown away. The board imports as if nothing went wrong, and WarningList holds no entry for it. The fix is to call AddWarning from that catch with a new WarningTypeEnum value, ButtonExport, passing titanBoard so the warning records which board it came from. I'm not rethrowing or failing the whole import, because that would drop the rest of the board and the rest of the package over one bad button.

The new enum value also needs matching cases in the two switches in the warning code. The first maps it to text, which means a new ConverterResources.ButtonExport string. The second returns 9, the same value InvalidBoard and Unknown return. The test builds a message-type button with an empty name and -1, saves it as a board, and imports it in console mode. It then asserts that WarningList contains a ButtonExport warning whose BoardPathList includes that board's path.